The E23 board test covers the board's news (missions, the ability honour label, the coin map) and taking the quest. It does not cover the fortress support zone. Nothing checks that standing on a support zone shows its tip and troops, that the fortress it supports (zone 7) shows its support colour, and that both sockets sound, with the ambush socket also visible. The test should cover that replay as well, so regressions in fortress support sockets are caught. It should also not make the suite noticeably slower.

The current E23 test runs one scripted replay, e23_board_notices.txt, through Play.Run with the returning phone. It then asserts on the notices, the honour label, the lvEffObj effect, and the server's quest messages. The fortress support scenario is a separate replay, e23_fortress_sockets.txt. It needs its own run that waits for Zone_support(Clone) and takes one show. Running the two replays one after the other would roughly double the test's time. So I start the fortress run with Task.Run before the board run, and await it afterwards. That means the method becomes async Task. I also rename it so the name says it now covers fortress support sockets. This assumes Play.Run is safe to run in parallel with itself. That probably holds if each call owns its own player and server, but it still needs a look.

From the first show of the fortress run I want to pin down several things. The lbTip label reads "Support your fortress to raise its toll." Under zone05 there is an objFortSupport followed by new_troops_lt(Clone). Under zone07 the sprColor sprite is zone_yose_color_0. Both Zone_support(Clone) and item_active_zone(Clone) are present. The regexes follow the existing pattern: the zone node, then any six-space-indented lines, then the child. That keeps the ordering under the right parent without hardcoding sibling lines.

The sound check matters. "plays socketActivated" must occur exactly twice, counted with Regex.Matches, because both sockets should sound. Only the ambush socket is checked visually. As with the board run, the player log must contain no "Exception". The existing board assertions stay unchanged and run first; the fortress assertions then reuse the player, server and shows variables.